Post-processing result classes take a concrete calculation context in their Set and Get methods. Meanwhile forms, controls and loaders across the project each take a different app or module type. These entry points should all accept the one shared application interface, so callers can pass the same object everywhere without converting it.

Right now Set(CalcContext xc, EnumPPRes typ) and Get(CalcContext xc) in this post-processing class are tied to CalcContext. Every other entry point uses a type of its own: loaders take ClsModule, and forms take IApplication, IAppContext, IApplicationHost and similar. Each caller has to hold the matching concrete object. Inside, the methods only pass xc on to ProjectDataHelper.GetProjectParameters and GetProjectData. So I'll switch the parameter type to IG and import namespace A, which is the same move the loaders and forms are getting.

I still need to check that ProjectDataHelper accepts IG. If it doesn't, it has to change as well. I also need to check that nothing in the method bodies uses a member that is only on CalcContext. Call sites that pass a CalcContext should still compile, provided CalcContext implements IG, and that is worth confirming. A test should show that Set and Get, given an IG, read the same project parameters and scale data as before.